On the company master-data form, when a user starts a new company, types some data and answers No to the save prompt, the form does not return to the new company's default values. It reloads as if the company were already stored and stops treating it as new. Choosing No should leave the new company blank with its defaults, save nothing, and keep it a new company.

The binding helper keeps its control in step with the bound DataTable through two handlers. `dtt_ColumnChanged` handles column changes, and `dc_ListChanged` rereads via `Leggi()` only on Reset or ItemAdded. On the form side, `Ripristina` always calls `Carica(strDitta)` and clears `bNew`, which is wrong for a company that was never stored. I will have it call `dsShared.RejectChanges()` for a new company and keep `bNew`, so a later save probably still inserts. Rolling back a row raises no ColumnChanged, though, and the list notification it causes is probably not a Reset or ItemAdded. The controls would then keep showing the discarded text.

I could widen `dc_ListChanged` to ItemChanged, but that fires on every ordinary edit too. A RowChanged handler that checks for `DataRowAction.Rollback` is narrower. Limiting it to `e.Row == Riga` stops rollbacks of other rows from rereading this control. The handler must also be detached where the other events are removed. A test should start a new company, type a name, answer No, and check four things: the name field is empty, `tb_azpersfg` is back to "G", exactly two messages were shown, and TABANAZ stays empty.